The geometry helpers in this part of the nester are hard to follow because their locals carry names that say nothing: loop bounds are all called loopTo, the copy of a segment taken before it is reversed is called temp, and the swapped arc angles are t1 and t2. In the reverse routine especially, you have to trace the code to see that t1 becomes the new start angle. I want these names to describe what they hold, here and in the sibling DXF and polygon code, so the routines read correctly at a glance. Behaviour must not change at all.

Three routines here matter. The first shifts every segment of every shape by moveX and moveY, with nested index loops bounded by loopTo and loopTo1. The second walks p.Shapes up to loopTo, and the last shape flagged as a perimeter sets Start_X and Start_Y. The third reverses a list of clsXYZ segments. It reverses the list, then clones each segment into temp, swaps the 1 and 2 endpoints, and for arcs normalises both angles to 0..360. It then assigns the old end angle to t1 and the old start angle to t2, writes them back through NormalizeToDXF, and negates ArcDir.

None of this is wrong. The trouble is that the names hide the intent. loopTo tells you nothing about which collection it bounds, and having loopTo and loopTo1 in one method invites mixing them up. In the reverse routine, temp is really the segment as it was before the swap. t1 and t2 are really the new start and the new end, and that is exactly the fact a reader needs to check that the swap goes the right way.

So I rename and nothing more. The bounds become lastShape, lastSegment and lastPoint, temp becomes original, and t1 and t2 become newStart and newEnd. I could go further: turn the loops into foreach, or drop the pointless new clsXYZ() that Clone() overwrites at once. But I keep the edit to names so it is plainly behaviour-neutral and easy to review. The checked arithmetic on the bounds stays exactly as it is. The same naming clean-up goes into the neighbouring files. The DXF reader's pair and vertex loops and its withBlock temporaries, the DXF writer's list and ln, and the s and ej locals in the polygon-to-shape conversion all get descriptive names there too, so the vocabulary matches across the geometry code.

The edge cases stay as they are. With an empty list, Count - 1 is -1 and every loop body is skipped, before and after. An ArcDir of 0 still stays 0 when negated. Non-arc segments still only get their endpoints swapped. I have to be careful that each renamed bound still belongs to the same collection, especially the inner per-shape segment bound.

Tests should confirm nothing moved. Moving a part must offset both endpoints of every segment by moveX and moveY. Reversing must swap the endpoints of each segment and reverse the list order. For an arc, reversing must put the old end angle in the new StartAngle and the old start angle in the new EndAngle, in DXF form, and negate ArcDir. Empty shape and point lists must pass through untouched.